Both destructive context-menu entries in AppMenus, "Remove from this Space" on a row and "Remove" on a snippet, are built by hand with the same copied steps to pick up the red "DangerText" foreground. Any new destructive entry would need that again, and copies could drift apart in look. The danger styling should be set up once and shared. Menu behaviour and appearance should stay exactly as they are.

Right now the row context menu and the snippet context menu each create their remove item through Item(...), keep it in a local named remove, call SetResourceReference(Control.ForegroundProperty, "DangerText") on it, and then add it to m.Items. That takes three lines each time, and the resource key is a string literal written twice. If I add a small private static helper that takes a MenuItem, applies the DangerText reference, and returns the same item, each call site becomes a single m.Items.Add line wrapped around Item(...). The danger look is then defined in one place.

I could give Item an optional danger parameter instead. But Item already takes a label, an icon, a command and a named parameter, and a separate wrapper is clearer at the call site than adding another argument. The menus keep the same labels, icons, commands, parameters and order, with the remove entry still placed after the separator. The foreground is still a dynamic resource reference, so theme switching behaves as before. No other files need changing. This is a refactor, so a test only needs to check that both remove items still resolve their foreground from DangerText.